The custom controls don't scale their sizes and corner radii to DPI in a consistent way. ModernButton, SegmentedControl and StatusChip each convert logical pixels on their own, while the new slider needs the same rule. I want one shared scaling rule for every themed control, so that buttons, segmented controls, chips and the slider measure and draw alike on high-DPI displays.

ModernButton converts logical units through the control's own LogicalToDeviceUnits in two places. GetPreferredSize uses it for the 34×34 icon-only size, the 28 px text padding, the 2 px icon gap and the 36 px height, and OnPaint uses it for the 6 px corner radius. SegmentedControl and StatusChip do the same. That conversion depends on the DPI the control itself reports. It is probably unreliable before the handle exists, and it means every control has its own idea of scaling, with nothing shared that the new slider could follow. Rather than keep calling the built-in method in each control, I'll route every conversion through one helper, Dpi.Px(Me, n), which Slider already relies on for its knob radius and value-text width. Then any change to how a logical unit becomes device pixels happens in one place.

The change is mechanical: each LogicalToDeviceUnits(n) becomes Dpi.Px(Me, n) with the same logical value. Measuring and painting must stay in step. In SegmentedControl, GetPreferredSize and SegmentRects both add 28 per segment, so both must switch together. A test should check the 96-DPI results: 34×34 for an icon-only button, and 180 for segment texts 50 and 70 px wide. It should also check that the scaled values grow proportionally at a higher DPI.